Two reflection helpers in the Unity utilities crash on ordinary types. Building a default instance of a type fails outright when the type has no public constructor, including structs and classes with only private or protected constructors. Scanning for MonoBehaviours that reference a type recurses without end when plain intermediate classes or structs refer to each other in a cycle. Both should handle these types and return normally.

The instance builder takes the first entry of type.GetConstructors(), which only lists public instance constructors. If there are none, constructor is null and the following GetParameters call throws. I want to try the non-public instance constructors next, and only if neither search finds anything fall back to Activator.CreateInstance(type). That covers structs, which usually declare no constructor and should just get their default value. I am not forcing the Activator path for every type, because the existing parameter-filling logic is what picks up constructor arguments. As before, whichever constructor comes first is used, and reflection gives no order, so the non-public fallback has the same arbitrariness. A test should build a struct, a class with only a private constructor, and a class with a public one, and get non-null instances in each case.

In BuildReferenceLookups, a non-MonoBehaviour type that holds the target is added to nestedTypeReferenceLookup and then searched unconditionally. So if A refers to B and B refers to A, the search recurses until the stack overflows. HashSet.Add returns false when the item is already present, so I can recurse only when the add succeeds. That check also marks a type as visited before its own referrers are searched, so the traversal ends. A test needs two plain types in a mutual reference cycle, with one of them held by a MonoBehaviour. The scan should finish and still report that MonoBehaviour.